The pickup script in the medkit class holds two references to the player's Ammo component. One is the field it already uses elsewhere. The other is a separate private field that only the ammo pickup paths use. Both are filled from the same GetComponent call on the same player object, so the second one is pure duplication. It makes the class harder to read and invites the two drifting apart if one assignment ever changes. The ammo pickups should work exactly as they do now, with a single reference to the player's ammo. Also tidy an unused field in the camera movement script.

Right now the medkit class keeps `ammo` and `playerAmmo`, and both are assigned in the setup code from `playerObject.GetComponent<Ammo>()`. The pickup block compares `playerAmmo.riffleammo` against 200, `huntingriffleammo` against 20, `pistolammo` against 200 and `shootgunsheels` against 50. It gates each check on the `assoult`, `HNTRAmmo`, `Pistol` and `shotgun` flags. The four Add*Ammo1 methods then add 50, 5, 25 and 15 through `playerAmmo` before destroying the pickup. Nothing is wrong in behaviour, because both fields point at the same component. The problem is that a reader has to confirm that, and a later edit could point one of them somewhere else without anyone noticing.

I'll keep `ammo` rather than `playerAmmo`. It is the field the rest of the class already relies on, so dropping the private `playerAmmo` declaration and its assignment touches the least code. That means rewriting the four conditions and the four increments to use `ammo`. The thresholds, increments, Instantiate/Destroy calls and flag checks stay as they are. The existing comment about the tag lookup and the name lookup needing to resolve to the same object still applies, and I'm leaving it. I should also check that nothing else in the project reads `playerAmmo`, though since it is private this should be limited to this class. In cameramovement, `rotationOnX` looks unused. I'll remove it after confirming no method in that class references it.

A test should confirm that picking up each ammo type adds the same amount as before. For example, rifle ammo below 200 with `assoult` set should add 50 and destroy the pickup. It should also confirm that when a count equals its cap, for example exactly 200 rifle rounds, no ammo is added.